The member recharge form no longer builds against the current member-card, card-level and promotion-rule classes. It still reads old property names, calls BLL helpers and a prompt method that are gone, and imports namespaces the project no longer uses. The form should compile again and keep its behaviour: show the card number, internal ID, level name, balance, points, birthday, expiry, name, total recharged and photo, and fill in the custom and birthday promotion hints and amounts. Until then, staff cannot top up member cards from this window.

Right now ShowCurrentMemberCardInfo, LoadBirthdayActivity and ShowActivityMsg use an older shape of ModelMemCard and ModelActivityRule. They read model.ID as the card number, AutoID as the row ID, Monery as the balance and Money as the total recharged. They read BirthdayUnset, BirthDay/BirthMonth, IsLimitValidity, ValidityDate and MemberPhoto. They get the level name through BLLMemCardType.GetCardType. For rules they use CustomType, RuleTitle, MinMoney, FreeMoney and CheckValid, and at the end they call ShowPrompt(13). The current model uses CardID, ID, Money, TotalMoney, LevelID, EnableBirthday, Birthday_Day/Birthday_Month, IsPast, PastTime and Photo. Rules use Type, Title, Reach, Gave and RuleXMLCastRules, and the level name comes from new CardLevel().GetModel(...).LevelName. The form has to follow those names. An adapter layer would only hide the mismatch, so I am not adding one.

The field pairs need care, because two of them swap meanings. The card-number label takes CardID, not ID. The ID label takes ID, not AutoID. The balance label takes Money, and the total label takes TotalMoney, so the same property name now goes to a different label. searchMemberControl.CardID also moves to model.CardID. The birthday test flips in wording but not in meaning. "BirthdayUnset != 0 means not set" becomes "EnableBirthday == 0 means not set". I also rewrite the comments so they name the new properties. The year-inclusive red highlight and the day/month refresh from Birthday stay as they are.

For the rules, I rename modelActivityRule2/3 to modelActivityRule_0/_1 while I touch them. The behaviour stays the same. The birthday rule is cleared first, and the first rule with Type 3 from today's list is taken and then has RuleXMLCastRules run on it. The custom rule writes its title, Reach and Gave into the hint and pre-fills the amount boxes with "0.00" formatting. The birthday text follows the custom text. When neither rule exists, the hint is emptied and the boxes keep their old values. The closing call becomes CalcRechargeSend(13). It probably recomputes the bonus and total the way ShowPrompt did, but I should check that it really refreshes label_AllMoney.

The two text-box fields, textBox_RateMoney and textBox_FreeMoney, get names whose meaning is unclear, sNnYmsinh8 and bumYyYePx4. Every use in this file must agree. The partial file that builds the controls in InitializeComponent has to declare and wire the same names, so that needs a look. isSure becomes isSure_0 with no explicit initializer. I need to confirm the old NonePayType start value is still reached, either because it is the enum default or because something sets it before use. Otherwise the pay-type check could start in a different state. The default m_eRechargeType becomes RechargeType.RechargeCash. The comment still says it is the ordinary member recharge, and I should confirm that value means the same thing.

The usings for System.Management, RigisterFingerPrint, Voice and ControlHelper go, since nothing here needs them any more. The print partial and MemRegister are being moved to the same model names in parallel, and those pieces must agree on property names too.

A test should load a card with a set birthday and one with EnableBirthday 0, and check the label text. It should check that the card-number and ID labels are not swapped, and that balance and total show Money and TotalMoney. It should check that a custom rule with Reach 500 and Gave 50 fills the boxes with "500.00" and "50.00". With both rules present, the hint should list the custom rule first and the birthday rule second. Switching to a card without a birthday rule should leave no birthday text behind.